When thumbnails are dragged over a focused board, they are fanned out far too close to the camera, at a different distance than when no board is focused. They should sit at about the same distance in both cases so dragging looks consistent.

The camera's `ProjectionMatrix` is a right-handed perspective with a near plane of 0.1 and a far plane of 1000. With that near plane, depth values crowd toward 1 very quickly. DragThumbnails fans the thumbnails over a focused board at screen depth 0.9, and with these planes that lands only about 1 unit in front of the camera. Without a focused board, the thumbnails are placed roughly 10 units ahead, which explains the jump.

Rather than teaching DragThumbnails a different screen depth, I move the near plane to 1. Depth then works out to about (1000/999)(1 − 1/d), so 0.9 falls close to 10 units, matching the unfocused placement. It also spreads depth precision more evenly. The catch is that anything nearer than 1 unit is now clipped. I still need to check that no camera, board or thumbnail placement relies on geometry closer than that. I'll add a doc comment explaining why these numbers were chosen. A test should unproject screen depth 0.9 through this matrix and confirm the result is about 10 units ahead.